Task and team checks across the client compare status fields against bare numbers. A task waiting to be accepted is -1 and a finished one is 2, main and side line groups are 1 and 2, and team states run 0 to 3, with 2 meaning a following member. Readers have to guess what each number means, and comments like "teamStatus 2" stand in for names. I want every one of these checks to read as a named state, using the existing TeamStatus enum for team states, with no change to behaviour.

Right now the task panel item screen makes several decisions from literals. It folds task group types 1 and 2 into 0 for the title. It shows the wait text and accept flow when taskStatus is -1. It skips the description when taskStatus is -1, and it refuses every action when roleAttr.teamStatus is 2. The same numbers appear in the task item screen, RoleNormalEvent, MapLogic, RoleNavigate, MapTilePrefab and ClientSendProtocolMsg. There the numbers are 0, 1, 2 and 3 for team state, 2 for a finished task and -1 for a waiting one. Nothing is wrong at runtime. The problem is that "2" means a following team member in one check and a finished task in another, so a reader or a future edit can easily mix them up.

TeamStatus already exists as an enum. SendRecallTeam takes it as a parameter and compares against TeamStatus.AFK. So I'll use its NONE, LEADER, MEMBER and AFK members for team checks, and add matching named values for task status (wait and finish) and task group type (main and side line). I won't retype roleAttr.teamStatus or taskInfo.taskStatus to the enums. Those fields are probably filled from protocol data, so changing their types would reach into serialization and every other reader. Casting the enum member to int at each comparison keeps the field types alone and changes only how the constant is spelled. taskGroupType is a long, and comparing it against an int-cast enum still widens correctly.

The main risk is a value that doesn't match. WAIT has to be exactly -1, FINISH exactly 2, MAIN_LINE 1, SIDE_LINE 2. TeamStatus's NONE, LEADER, MEMBER and AFK have to be 0, 1, 2 and 3, and I need to confirm that against the existing TeamStatus definition rather than assume it. The negative WAIT value also means the task status enum must allow a signed underlying value. Some comments still say "teamStatus 2" or "taskStatus -1". Those are still accurate, so rewording them is optional. I should also search the rest of the project for leftover literal comparisons on these fields, since further files are involved.

A test should pin the numeric value of each enum member to the old literal. For task status that is WAIT to -1 and FINISH to 2, and for team status that is NONE to 0, LEADER to 1, MEMBER to 2 and AFK to 3. Beyond that, the checks should behave exactly as before. A member with teamStatus 2 still gets the 30746 tip, and a task at -1 still takes the accept path.